The checker has two public ways to check a file, by path or by path plus bytes in memory, and each reads the header and reports a bad header separately before handing off to a shared protected step. That split duplicates the header handling and leaves a separate protected error hook and a protected overload that takes a pre-read header, which invites the two entry points to drift apart. I want one path that reads the header from the bytes when given, otherwise from the file, and then checks. Behaviour must stay the same.

Today parse(filename, logger, xsdCache) builds an MNSXMLHeaderReader from formatCache and calls parseHeaders on a File. parse(filename, content, logger, xsdCache) does the same but calls parseHeaders on the byte array. On failure, both call logHeaderError. It sends logFatalError at 0, 0 with the reader's getErrorMsg, or with "Не обнаружен файл с данными!" when that is null, and returns. Otherwise both forward to a protected parse(header, filename, content, ...) that does the real work. The doc comment on that method already says the file is read from content when given, else from filename, so the choice between sources already lives in one place and the split only makes sense for the header step.

I plan to fold the header step into the content-taking public overload. It picks parseHeaders(content) when content is non-null and parseHeaders(new File(filename)) otherwise, logs the same fatal error inline, then goes on with the existing body. The filename-only overload just passes null content. I could keep logHeaderError as a separate hook, but nothing in this class needs it once there is one caller. Keeping the pre-read-header overload would keep the duplication I am trying to remove. The short name is still taken from new File(filename).getName() in both cases, so the ИдФайл comparison does not change.

Dropping two protected virtual members can break subclasses. I need to search the project for overrides or calls of logHeaderError and of the header-taking parse, and move any such code onto the public overload. Tests should pin down four things. A bad header read by path gives a single fatal error at 0, 0 with the reader's message. A null message falls back to the fixed text. A bad header passed as bytes behaves the same way. Bytes take priority over the path even when the path names no readable file.